The project no longer compiles after the MVVM framework's ViewModel base became a type in Branevia.UI.MVVM. The view models in the Branevia.HorizonChase.NewUI.ViewModel namespace, including CupViewModel, no longer resolve their base class. They need to build again without any change in behaviour.

CupViewModel is declared inside the namespace Branevia.HorizonChase.NewUI.ViewModel and lists a bare ViewModel as its base class. C# looks up simple names through the enclosing namespaces before it checks using directives. So the name binds to the ViewModel segment of our own namespace, not to the framework type, and the build fails. Sibling files also import Branevia.UI.MVVM.ViewModel as a namespace, and that import no longer holds.

Renaming our namespace would touch every file and could break scene references. The fix I can make in place is to write the base as Branevia.UI.MVVM.ViewModel in each class declaration, as I'm doing in the sibling view models. Nested members such as PropertyBinding still come through inheritance, so they need no change. While editing, I'll drop the campaign and Analytics imports that look unused. I'll add the race model namespace, which the file probably needs for a type it uses. The class name and namespace stay the same, so serialized references should hold. The check is a clean compile plus a quick look that the cup screen still selects and submits.